The method that checks flapper (号牌) numbers for duplicates is named as if it reports that a number is distinct, but it actually returns true when the number is repeated. Callers then read as "if distinct, show '号牌不能重复'", which is backwards and confusing. The name should match what the method returns.

CheckFlapperDistinct counts rows in the grid whose flapper number matches the given one. Its own comment says the row being checked is included, so a count of 1 means unique. With "5", "5", "7", checking "5" gives 2 and the method returns true. True therefore means "duplicate". Both call sites in the cell-editing logic branch on a true result to show "号牌不能重复", select the flapper_NO cell and return. The behaviour is correct, but the name says the opposite, which invites someone to negate the call and break validation.

I could invert the return value to fit the current name, but that means touching the logic and both callers for no gain. A rename to CheckFlapperRepeated keeps the behaviour identical and makes the if-statements read naturally. Both call sites in this file need updating. Other references elsewhere in the project probably do not exist since the method is private, but a build will confirm. A test should pin down that a duplicated number returns true and a unique one returns false.